Scheduled notifications arrive without the data they were scheduled with. When the alarm fires, the receiver gets the title, but the "guid" extra and the mapped data extras are missing, so it cannot tell which item the alarm belongs to or what to show. The alarm's pending intent should carry every extra that was put on the intent while scheduling.

At present the method puts the "title" extra on the intent and then calls PendingIntent.GetBroadcast with guid.GetHashCode() as the request code and UpdateCurrent. Only after that does it add the "guid" extra and loop over resultingDataMapping to add more extras. The comment there assumes the system reads the same Intent instance later, when the alarm is set. That is wrong: the Intent is copied when the PendingIntent is created, so anything added afterwards never reaches the broadcast. The fix is to build the PendingIntent after all the extras are in place, just before the AlarmManager time is worked out, and to rewrite the comment to say the extras are copied at creation.

I keep the request code and the UpdateCurrent flag as they are. The note about GUIDs whose hashes collide sharing one pending intent still applies, and I move it along with the call. The alarmManager lookup can stay where it is, since it has nothing to do with the intent. A test should schedule an alarm with a GUID and a non-null data mapping, then check that the broadcast intent holds "guid" and each mapped extra, not only "title".